When deleting an appointment or discarding a new, unsaved conference fails with an exception, the add-in silently returns, and nothing is recorded. These failures should be written to the error log, so that support can see why a delete did nothing.

In OnAppointmentItemDelete, the whole body sits in a try whose catch takes the exception and just returns. The comment above the Reservationless check even says a null from GetUserPropertyValue makes CompareTo throw and the outer catch "quietly ends the handler". deleteNewConfOnNoSave has the same empty catch. When these paths fail, for example on a bad property value or a server call error, the user sees nothing and neither do we. The ex variable is already bound in both catches but never used.

I keep the existing control flow, so each handler still returns after the catch. I add one m_Logger.LogEvent call in each catch, at log_error level, tagged "OutlookInspector::OnAppointmentItemDelete" and "OutlookInspector::deleteNewConfOnNoSave", with ex.Message. That matches the logging being added to other handlers in this change. I also update the comment so it no longer says "quietly". A test should force an exception, such as a missing conference-type property, and check that an error entry is logged and the handler still returns without rethrowing.